The results report code in FrmResults no longer builds against the current model API. The nodal displacement table, the constraint and spring reaction table, and the end-of-routine node-count checks still read the node count and the result matrices in a form the model no longer supports. I want these sections to compile again and to print the same tables as before. Every node should still be measured and listed, with X and Y values converted to display units and the same resultant. Without this, the Results window cannot build its printed report at all.

The displacement and reaction routines each make two passes over the nodes. The first pass only measures the widest formatted value so it can set the column width. The second pass prints one row per node. Both passes loop ix from 1 to CInt(ModelAndAnalysis.Model.NumNODES). Inside the loop they read RESULTSNodesDisplacementsMAT(ix - 1, 0) and (ix - 1, 1), or the same cells of RESULTSConstraintSpringReactionsMAT. Each value goes through UnitConversionTables.ConvertToDisplayUnits, and the resultant is taken from the converted components. Several routines also finish by comparing Model.NumNODES against 10.

The cause is that these call sites use a model surface that is no longer there. The node count is probably reached through a NodeCount() method rather than a NumNODES member. The result matrices probably need their indexer named explicitly through Item, because bare parenthesised indexing does not resolve on the matrix type. Everything else in these loops matches what the rest of the form expects. That includes the unit conversion, the FormatFixed calls with the Decimals settings, NodeLabel(ix), and the padding to ColLength.

I'll keep the fix to the access points only. One option is to add a NumNODES shim or a default property on the matrix type so this file could stay as it is. That would mean changing model types to suit one caller, and other files in this form are already being moved onto the current names. Those moves include BoundingBox in place of ApproxModelSize, and NumELEMENTS in place of CountElements(). So I'll write NodeCount() and .Item(row, col) directly. I'll leave the CInt wrapping in place, because I don't yet know whether NodeCount() returns Long or Integer, and CInt costs nothing either way. The zero-based ix - 1 row index stays. Column 0 stays as X and column 1 as Y.

The edge cases mostly follow from keeping the loop bounds the same. With zero nodes neither pass runs, and MaxTextLength stays 0, as it does today. The measuring pass and the printing pass must keep reading exactly the same cells with the same conversion and decimals. If only one pass were updated, the measured width would no longer match the printed cells, so I'll change both passes in each routine together. The reaction table's width pass still measures every node, including rows that are skipped later, and I'm not touching that behaviour. The comparisons against 10 at the end of the routines will read the count through NodeCount() as well. What those branches actually do, Debugger.Break and MyBase.Dispose, is odd, and it needs its own look apart from this API fix.

Beyond this file, I still need to check the other FrmResults parts for remaining NumNODES or bare matrix indexing. That includes the element sections and anything that builds grids from the same matrices. The event wiring and checkbox renames in the sibling files move in the same direction, so the whole partial class should compile as one unit.

A test should load a small solved model with known displacements and reactions and generate the report. It should check that one row is printed per node, labelled by NodeLabel. It should check that a node with components 3 and 4 in display units shows a resultant of 5, and likewise 6 and 8 give 10 for forces. It should also check that the column width equals the widest formatted value across all nodes. A model with no nodes should give a header with no rows and no exception.